In the "Elenco scadenze da fare" list, deadlines belonging to vehicles that have no state set at all do not appear. Only vehicles in state 2 (retired) or with a code beginning with "DELETED" should be hidden. A vehicle with no state is still in service, so its pending deadlines must show for the matching level (for example amministrazione) and for admin. Today they silently drop out and can be missed.

The form loads the deadlines, then applies an in-memory filter on the collection. That filter is built with XPQuery<ScadenzaMezzo>.TransformExpression and keeps rows where idMezzo.idStato.id != 2 and the vehicle code does not start with "DELETED". When idMezzo.idStato is null, the comparison on id probably does not come out true in the evaluated criteria. Instead of being treated as "not 2", the row gets excluded, so vehicles without a state vanish along with the retired ones.

The fix I prefer is to say it outright in the predicate: keep the row when idStato == null, or when its id is not 2. The existing "DELETED" code check stays joined with && as before. I could also try to rewrite the criteria by hand, or filter in a LINQ pass after loading. But the expression is already converted through TransformExpression, so adding the null branch there keeps one source of truth. It also leaves the level criteria applied earlier untouched. A row with a null vehicle code is not part of this issue, and I am leaving that check as it is.

For the test, I add a vehicle created with a null state, M4, and give it an open deadline of kind 1 with the note "t1 no state". The amministrazione user should now see both "t1" and "t1 no state". Officina and sicurezza should see only their own rows, unchanged, and admin should see all four active notes. The retired M2 and the DELETED-M3 rows must still be absent, which pins down that the null branch did not loosen the state-2 exclusion.